Pooled lover couples keep the sideways speed and direction they got the first time they spawned. A recycled couple should instead move according to its new spawn index and position, so that difficulty scales properly and reused couples don't drift the wrong way.

The `Lovers` component works out `moveXSpeed` in Unity's `Start`, using `index`, `loversMoveXIndex`, `loversMoveXMinSpeed` and `loversMoveXAcceleration`. After that it clamps the result and probably chooses a direction from x. `Start` runs only once for each component instance. The creation path reuses pooled items, setting `localPosition` and `index` and then returning the item. So a recycled couple never recomputes its speed. It keeps the value from its first life, which was based on an older and lower index and a different position.

I'm turning the `Start` body into a private method and calling it from the creation path, right after `index` and `localPosition` are assigned. That way it sees the new values on fresh spawns and on pooled ones. I'm not resetting state in `OnEnable`, because the index is assigned after activation and the ordering would be fragile. With `Start` gone, the computation no longer runs a second time on fresh instances. Any other state that `Start` relied on still needs a look. A test should spawn, recycle and respawn a couple at a higher index and a mirrored x, then check that the speed and direction match a fresh spawn.